In the settings window, the image-quality list can stay trimmed. After a resolution change that shortens it, a camera that then reports a quality the short list lacks leaves the box without the full list or the right selection. Also, a choice made in the window after its camera is gone must not reach anything, and red-eye correction should lock with the other controls.

Today ResetImageQualityList rebuilds the full quality list and reselects whatever cbImageQuality.SelectedItem held. The trouble is the order in LoadProperty. It first tries to select the camera's quality, but an earlier RealizeImageQuality pass may have removed that item, so the selection fails and SelectedItem is stale or null. The reset then restores the wrong text or, when nothing is selected, leaves the trimmed list as it is. I will take the text from theCamera.parametersData.ImageQuality_Gui instead, because the camera's own value is the truth and the combo box is not. When that label is null, the list is left alone as before. ResetImageQualityList now reads theCamera, so I still need to check that it is only reached with a camera attached.

Separately, SetCamera will clear isAcceptUserInput so the handlers send nothing until LoadProperty lets input in again, and cbRedEyeCorr joins the lockable controls. For tests, one case starts at Large, attaches the form, switches the camera to Small with Superfine and raises the property-changed event. It must find "Superfine Fine Normal" in the list with Superfine selected. The lock test also picks a resolution after the camera is let go, which probably should do nothing and must not throw.